Across the admin controllers, local variable names are vague or misleading, for example `model`/`fmodel`, `checkfirst`, `user` for a category, and `u_id`. They make the code harder to read and review. Rename them to say what each value holds, with no change in behaviour.

This action looks up a package by `PackageId` and keeps it in a variable called `model`. It then copies only `Price` and `Days` into a new `Packages` called `fmodel` and returns that as JSON with `AllowGet`. Neither name says what it holds. The "f" prefix is unclear, and `model` suggests a view model when the value is really the fetched entity. I'll rename them `package` and `priceAndDays`. The JSON property names come from the `Packages` type, not from the local variable, so what the form receives stays the same.

This is a readability pass across the admin area. Sibling controllers get the same treatment, for example `checkfirst` becomes `blog`/`banner` and `Packagelist` becomes `packageList`. The lookup still doesn't check for null: a missing package throws, as it does today, and I'm leaving that alone because this pass only renames. A test can check that the action still returns a JSON body with the package's `Price` and `Days`.